The website balance tests are flaky. They check the help text by reading whatever the help label shows at that moment, either at once or by polling until it matches. But balance replies come back asynchronously. A later reply, such as a second balance after the project changes, can overwrite a message before the test looks at it. The test then fails, or it hangs waiting for text that already came and went. What is wanted is a way for these tests to assert that the app showed a given message at some point since the previous expected message, so the tests pass reliably.

Right now these tests check App.Help, which reads the HelpText label's current text. Some steps wait with App.Until for the label to equal a string, and others assert on it immediately after a click. Both only see the latest state of the screen. When the user toggles online, picks another project, or the site is stopped, several replies can be in flight. A message like "Project balance: 62 min 5 s" might appear for a frame and then be replaced, or appear after the assertion has already run. Polling for equality on a label that has moved on can never succeed.

I'd rather observe what the app logged than what the label shows now. App.Do already returns the scene's output, so I can accumulate it in a buffer. Says then runs frames until the buffer contains the line "[Website] ShowHelpLog : " plus the message plus a newline. After a match it drops everything up to and including that line. Consecutive expectations then have to occur in order, and a stale earlier copy of the same message can't satisfy a later check. The buffer must be cleared when a new scene starts, or output from a previous test would leak in. That matters for the immediate asserts too, such as "User Balance Not Enough" after Submit.

Probably the ShowHelpLog line is emitted through Scene.Do's output during the frames Until runs. I still need to confirm that the frames Until drives produce output that reaches the buffer, rather than being lost outside Do. I'll leave App.Help in place for any other callers. The log-panel assertion stays a direct read. The tests should pin down the ordered sequence of help messages, including the "Cannot Get Balance" message after the site stops.